The JSON round-trip test methods in UI_Test use vague local names like `str` and `em2`, which make it hard to tell the serialized text apart from the deserialized equipment. I'd like clearer names so the test is easier to read, with no change in behaviour.

Right now both methods create an equipment item with EquipManager.Instance.NewEquip for a boxer's white-quality clothes and serialize it with JsonFx's JsonWriter. The first method prints the string, and the second deserializes it back into an Equipment. It then prints a failure message if the result is null, or a success message with the GUID. The locals are `str` for the JSON text and `em2` for the read-back object. `em2` says nothing about its role, and `str` hides the fact that the string is JSON.

I'll rename them to `json` and `readEquip` and change every use inside both methods. This is only a rename, so the calls, the null check and the printed messages all stay the same. No other code refers to these locals, so nothing else depends on them. I'm not pulling the shared serialization into a helper, because the goal here is readability, not restructuring. No new test is needed. Running both buttons should still print the JSON, and then the success message with the GUID.